When a caller already knows which parent record it means and passes its key in, the parent lookup ignores that key. If a child worksheet is filtered by another parent, or the parent table's page has a different row selected, that other record replaces it, so a document can end up named or filed under the wrong audit. When the parent page is closed and no key is passed, nothing is found, even though an open child page has a row selected whose parent is known. Also, after switching databases, the category captions from the previous database stay in use.

Today `ParentKeyAndName` searches the child tables of `parentTable` for a sheet with a non-empty `CurrentParentKeyID`. If it finds none, it takes `CurrentRecordKeyID` from the parent table's own sheet. Whenever either search succeeds, the result overwrites `parentKeyID`, so the key the caller passed in is used only when both searches come up empty. That order is backwards for a caller that knows exactly which record it wants. If the audit page has a different audit selected, the passed key is replaced and the name returned belongs to the wrong record.

The fix is to treat a passed key as final. If `parentKeyID` is non-empty, I skip the search entirely and only look up the name through `ReadFieldValueByKey` on the parent's `_navigatorFld`. The search runs only when no key is given. I considered keeping the old order and just trusting the passed key when it differs from the one found, but a passed key already states the caller's intent, and comparing the two adds nothing. With no key, `parentKeyID` is set to whatever the search finds, which may be an empty string. That matches what happened before, because an empty input stayed empty.

The search also needs a third step. If no child sheet is filtered and the parent page is closed or has no selection, I go through the child tables again. For each child with an open sheet and a selected row (`CurrentRecordKeyID`), I read that row with `ReadDataRow` and take its `_parentKeyFld` value. `ReadDataRow` can return Nothing, and the parent key field can be empty, so I check both and move on to the next child instead of stopping. I split `AppAllTables` once and reuse the array for both loops. I also rename the local for the parent page so it does not clash with the `parentObj` that is later resolved through `ReferenceToTableObject(wasInit, ...)` for the name lookup.

`UseDatabase` already closes the previous database's table objects and clears `_systemObjects`. It does not clear `gApp.OrgPrimaryCategory`, so the category captions read from one database carry over into the next. I clear it right after setting the connection string, so they are probably read again the next time they are needed, not during the switch. The doc comment should say this. The setup wizard in the main form also needs a look, since the org structure check there probably has to run whether or not the user saves with OK.

Other code that calls `ParentKeyAndName` with a non-empty key while relying on the old override will now behave differently. Those callers are worth checking to make sure none of them was passing a stale key on purpose and expecting it to be corrected. Fieldwork matching for controls is also worth a look: a control's number is probably only unique within its risk, so it should be matched on the risk number as well.

The tests should pin down three things. First, with the audit page open and a different audit selected, passing the first audit's key returns "Payroll 2027" and leaves the key unchanged. Second, after the audit page is closed, calling with an empty key while the fieldwork page has a workpaper selected returns that workpaper's audit. Third, adding a document from the fieldwork page still files it under the audit of the selected row.